Three list and option bugs produce wrong output. The d- option hides a member only when its text is exactly "True", although any text that d passes should hide it. Sorted lists of numbers lose the caller's culture. When all list items share one type, the item width and item options such as c are ignored. Each case should behave like the general path.

In the d- check, the current expression returns true for empty text, for "False", and for anything that is not "True". So a value like "Michael" counts as false, and the member still shows. The condition should treat only empty text or "False" as false. A test with d-='$FirstName$' should then yield an empty string. In the list code, when no item template or only a literal format is given, the ListFormatter wraps a new ObjectFormatter built without this.Owner.formatProvider. The sorted "n1" case with de-DE therefore probably formats with the wrong culture. I pass the owner's provider in both branches.

For same-typed items, the loop formats each value through commonGetter, and maximumItemLength never applies there. I trim the formatted text and then truncate it when maximumItemLength is greater than 0. The empty check runs after both, so blank items still drop out. The fast path is also chosen too eagerly. isSimpleMemberPath currently excludes only a 'w' option and format options whose parameter is not a plain literal, so an item template with c, a prefix, a suffix or a conditional format is treated as a bare member. That check must allow no options except a plain-literal f. Tests should pin "Mic,Dwi,Jim,Pam" for the width case, "MICHAEL,DWIGHT,JIM,PAM" for the c case, and "1.234,5; 2,3" for the sorted case.